A teacher who has no password yet is stuck at the login screen. It shows "Debe crear su contraseña primero", but there is no way to set a password from there. They need to be able to create and confirm one right there and then land on the dashboard. When creation fails, the service's message should be shown instead.

Today LoginViewModel calls the auth service and, on failure, only copies the message into ErrorMessage and sets HasError. A teacher with no password hits a dead end. The service already reports this case only through the text "Debe crear su contraseña primero", so I set a flag when the message equals that exact string. It is brittle to match on a message, but the service gives no other signal, and I leave a comment saying so. The view can then show a confirmation field bound to a new ConfirmarClave property.

Creating the password goes through _authService.CrearClaveAsync with Rut, Password and the confirmation. The service does the validation (empty, too short, mismatch), so I only pass its message on. On success I reuse LoginAsync so that navigation works the same as a normal login. Tests should check that the flag gets set, that the dashboard opens after creation, that a later normal login works, and that each rejection keeps the login view showing the right message.